A macro whose only application is a desktop one, and whose blacklist is empty, is reported as available on mobile. It should not be. An empty blacklist should not count as allowing mobile, so mobile availability reflects what the macro's application lists actually say.

AvailableOnMobile returns true when IsAlwaysEnabled is set. It also returns true when ApplicationsBlacklist is non-null and every entry in it has IsMobile false. Failing both, it checks whether Applications contains a mobile entry. The trouble is that All over an empty sequence is vacuously true. So an empty, non-null blacklist short-circuits to true before Applications is ever consulted. The summary comment even documents this, giving Applications = [desktop app] with an empty blacklist as true.

I'll require the blacklist to be non-empty, guarding with Any() before All. That way only a blacklist that really lists something, and nothing mobile, grants mobile. I won't treat a null blacklist differently, because null already falls through. The comment needs rewriting to say that the same example now gives false. A test should load a macro with only a desktop application and no blacklist entries, then assert that AvailableOnMobile is false.